Two problems in the wizard controls. First, the calibration capture step throws away fractions of a second. A duration of 0.4 s is stored as 0, and 0.6 s is stored as 1, even though the duration control offers tenths from 0.1 to 1.0. The captured calibration should keep the value the user picked. Second, the video viewer stays subscribed to the application's idle event after its form closes. This keeps the viewer alive and lets it keep running on idle time. Once disposed, it should let go.

In the calibration step, `numDuration_ValueChanged` sets `kin.DurationCalibration` using `Convert.ToInt32`, which rounds to a whole number, so tenths are lost. Converting with `Convert.ToSingle` keeps them. I still need to check that `DurationCalibration` is a float property and that whatever reads it, such as the capdv instructions, accepts a fractional value. Probably a cast already happens there. In the viewer control, the constructor hooks `Application.Idle`, and the comment there already says the static event keeps the control reachable. Nothing ever unhooks it. The natural place to do that is the `disposing` branch of `Dispose`, next to `components.Dispose()`. Unhooking in a form-closing handler would miss cases where the control is disposed some other way.

The tests should pin down both fixes. In the existing viewer test, after `form.Close()`, the viewer should be disposed, and no delegate in the idle invocation list should target it. Under Mono the idle event is stored on the `XplatUI` driver's `Idle` field, so the test has to reach it by reflection. It also has to allow that field to be null. In the wizard test, I set `numDuration` to 0.4 before capturing and assert that `kin.DurationCalibration` equals 0.4f afterward.